In the verification file-selection code, the Resume and Retry branches each build a temporary array and then copy it back into `_verificationFiles`. This adds noise without adding meaning. The branches should assign the filtered result directly, and behaviour should stay exactly the same.

In the resume branch, the code looks up `_extraData.ResumeFile` with `Array.IndexOf`, skips that many entries into a local `itemsArray`, and then assigns that local to `_verificationFiles`. The retry branch does the same, filtering by `RetryFilesAndLines.Keys`. Each temporary is used only once, so I can collapse both into a single direct assignment. Nothing reads `_verificationFiles` between building the new array and assigning it, so the result is the same. `selectedIndex` stays as its own local because the comment above explains its -1 behaviour.

Behaviour does not change. When ResumeFile is missing, `Skip(-1)` still keeps every file. The retry filter still keeps the original order and drops files not in the dictionary. If tests exist, they should pin down three cases: resume from a present file, resume from an absent file, and retry filtering.